Mediators open popups through PopupManager.instance.PushView and GetView using bare integers such as 51, 35 and 34. Nobody can tell which popup a number means without looking it up, and a wrong number fails silently by opening the wrong popup. Every popup reference should name its popup, so the code reads clearly and mistakes are easy to spot.

In this mediator the video-reward flow calls PushView with magic numbers. When authorized, it pushes popup 51 and binds cancelSignal to CancelVideoRewardedLoadedPopupHandler. Otherwise it pushes 35 and binds validateSignal to ValidatePopup. After the reward it pops the current view and pushes 34 to show the gems-gain text. The other mediators in this pass switch to a PopUpNames enum cast to int: VIDEO_REWARDED_LOADED, VIDEO_REWARD_LOCKED and VIDEO_REWARD_GAIN fit these three calls. I cast at the call site rather than change PushView's signature. That keeps PopupManager in the UIManager namespace free of any dependency on a game enum, and it makes the change purely nominal.

The main risk is an enum member whose value differs from the integer it replaces. Each member has to match exactly (51, 35, 34 here), or a different popup opens with no error. A second call site may also read the current view's id, as CloseSuccessPopupHandler does. Those checks must use the same names. This file probably needs a using for Prisaro.Type.Enum, as another mediator gets, unless it already has one. A test should check that each named value matches the prefab id that PopupManager registers for it.